The adapter container's method for removing all children is named `Size()` and declared with `new`, so it hides the inherited `Size` member. Calls like `rightPanel.Size()` read as sizing, not clearing. The method should carry a name that says it clears children, and the carousel's callers should use it.

In the adapters file, the method documented as "Clears all children but leaves their Parent and RenderCallback set" is declared `public new void Size()`. The `new` hides the base member named `Size`, and the carousel already has to cast (`((Widget)rightPanel).Size`) to get at the real size. That is why `rightPanel.Size();` before placing the current page's content, and `track.Size();` before rebuilding list nodes from `pages`, read like sizing when they actually empty the container. I rename the method to `Clear()` and drop `new`. That is probably safe, though I still need to check that nothing in the base chain defines a `Clear` that needs an explicit modifier.

The behaviour inside the lock is unchanged, so the carousel only needs its two call sites updated. Other callers across the project still have to be found and changed, because they stop compiling otherwise. The `(Widget)` cast can probably become plain `rightPanel.Size` once the hiding is gone, but I leave it as is for now. A test should pin that `Clear()` empties the children and leaves each child's Parent and RenderCallback set. It should also check that the carousel rebuild does not duplicate track labels.